Every time a player shares their photo from the rate-me screen on Android, the share code creates Java bridge objects for the Unity player class, the current activity, and the share handler, and never releases them. Repeated sharing leaks JNI references. These references should be freed once the share call returns, and sharing should behave as it does now.

In the share path of RateMeManager, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and gets the currentActivity static from it as an AndroidJavaObject. It then constructs an AndroidJavaObject for the ContentShareHandler and calls invokeShare with the activity, the JPG bytes and the localized strings. All three wrappers hold global JNI references. They are IDisposable, but nothing disposes them, so the references stay alive until the garbage collector finalizes the wrappers, if it ever does. Repeated shares keep adding references.

I plan to turn each of the three declarations into a C# using declaration. Each wrapper is then disposed when the enclosing scope ends. That happens after invokeShare returns, so the activity is still valid while it is passed in args. This avoids nesting using blocks or writing explicit Dispose calls in a finally. The project's C# language version probably needs checking, since using declarations require C# 8. A test should confirm that sharing still opens the intent and that JNI references do not grow across repeated shares.